Changing the skills transparency setting has no effect on particle systems whose start color uses the random-color gradient mode, so those particles keep their original alpha. Destroyed skill objects also stay subscribed to the setting's change event. Both should be fixed so the setting applies consistently and safely.

In the RandomColor case, ChangeAlpha reads main.startColor.gradient, replaces its alphaKeys, and then discards the result. The ParticleSystem main module and MinMaxGradient are structs that get copied out, so the edit probably never reaches the particle system. The fix is to copy startColor into a local, take its gradient, set the alpha keys on that gradient, assign it back to startColor.gradient, and then assign startColor back to main.startColor. The other modes probably need the same write-back, so I should check that they already assign back to main.startColor.

The listener registers ChangeAlpha on onChangeSkillsAlpha. Nothing removes it, so a destroyed skill would still be invoked later. I'll remove the listener in OnDestroy, and return early if the SettingsManager instance is already null, as can happen during shutdown. A test should confirm that a RandomColor particle system's gradient alpha keys match the new value and that destroying the object stops further callbacks.